Activities and fragments that show progress for background work through the shared `Utility.AsyncMgr` never subscribe to its `OnManagerEvent` across their pause/resume lifecycle. So after the screen is paused and resumed, progress and completion updates are missed, or delivered to a paused screen. Each visible screen should receive manager events exactly once, and none while paused.

Right now `OnResume` checks `Utility.AsyncMgr.AmIBusy(MY_ACTIVITY_ID)` and `OnPause` stops the busy dialog. Neither touches the `OnManagerEvent` subscription. Whatever wiring exists elsewhere, probably in creation code that still needs a look, is not tied to the resume/pause pair. The screen can miss events after resuming, and a paused activity can stay attached to a long-lived static manager. I'll subscribe in `OnResume` and unsubscribe in `OnPause`, so the handler is live only while the screen is in the foreground. I'll do the same across the other activities and the fragment.

In `OnResume` I unsubscribe before subscribing. Removing a handler that isn't attached is a no-op, and this keeps a repeated resume from stacking duplicate handlers. `new AsyncMgrEventHandler(OnAsyncManagerEvent)` compares equal to an earlier instance of the same method and target, so the removal works. I'll hook up before the `AmIBusy` check so no event is lost in between. Any existing subscription in `OnCreate` probably needs checking so it doesn't double up. A test should pause and resume several times, then raise one event and assert the handler runs exactly once. It should also assert the handler does not run while the screen is paused.